When a house or boss is deleted in the dark-net map creator, the cables that pointed at houses or bosses after it in the list keep their old index. They then point one slot too far, at the wrong target or past the end. Cables to the surviving entries should keep pointing at the same house or boss.

Today removeEthernetsFromAllHousesAndBosses walks the cable lists in two passes and removes every cable whose toBoss matches isBoss and whose toHouseIndex equals houseIndex, calling delete on each. Every other cable is left alone. The caller removes the house before calling this, so the houses after it have already shifted down by one. The remaining cables still hold their old toHouseIndex, which makes every later cable off by one. The fix belongs inside the same predicate. When a cable's kind matches and its toHouseIndex is greater than houseIndex, I decrement it.

Both passes need the identical branch. Cables to the other kind, a house cable when a boss is removed or the reverse, must stay untouched, so the toBoss check stays in the condition. A cable to the last index and removal at index 0 are the obvious edge cases. The caller's comment and the summary should say that later cables follow. A test should remove a middle house and check that a cable to the next house now targets the same house object, and that boss cables are unchanged.